Comparing global settings against their defaults breaks when either settings object is null, instead of treating the missing side's members as null. Separately, some collection values come back as empty when enumerated, so their items are never compared and real differences can be missed.

In the member loop, every field or property is read through valueGetter on both defaultSettings and actualSettings, with no check that either object exists. When one side is null, the read probably throws before the null-handling checks below it can run. Those checks already treat both-null as equal and let a one-null side through, so the smallest fix is to yield null for a member when its owning object is null. The comparison logic then stays as it is. A test should compare a populated settings object against a null one, in both orders, and get the difference reported rather than an exception.

The item enumerator has a second problem. Its final foreach over (IEnumerable)value sits inside the enclosing conditional block, after an inner branch that ends in yield break. So when that outer block is not entered, the method yields nothing and the value looks like an empty collection. I will move the loop after the block closes, so any path that does not yield break falls through and enumerates value. A test should pass a collection that skips that block and check that all of its items come back.